The test fixture's login wait fails when the hero has gained levels while the map was away, for example from a prize's exp. The level-up forms pop up once the map is back and block the news from showing, so the wait times out. Login should ride through these forms and still reach the news.

At the moment, logging in runs frames until two things hold: DailyRewardForm._oneSecondPassed is null and a HotNewsForm is up, with a limit of 5. If the hero reached levels while the map was away, a LevelUpForm shows once the map is back. The news probably waits for those forms to close. Nothing in the fixture closes them, so the condition never becomes true and the run hits the limit.

My plan is to destroy any LevelUpForm on each polling pass and then check the same condition as before. I only destroy a form whose age is Widget.Age.Constructed, so I never touch one that is already being torn down. Gaining several levels can mean several forms, and since each pass removes one, the same wait handles that case too. I prefer doing this in the polling loop over a separate dismissal step beforehand, because the forms can appear partway through the wait. A test should log in a hero whose prize exp pushes it up a level or more, and check that the news still appears within the limit.